NormalizedConfigurationFilename lower-cases configuration names, so "Sub/That.JSON" becomes "that". On case-sensitive file systems the normalized name then no longer matches the real file. It also lower-cases using the current culture, which can give odd results in some locales. The name's original case should be kept, and a ".json" extension in any case should still be stripped.

Right now the method lower-cases the whole input with ToLower, which uses the current culture. It then turns forward slashes into backslashes, keeps the last segment, and removes ".json" by cutting at LastIndexOf(".json"). The lowering is what makes extension stripping work for "THAT.JSON", but it throws away the file's real casing. To keep the case, I drop ToLower and check the suffix with EndsWith(".json", StringComparison.OrdinalIgnoreCase). Since the check is now case-insensitive, LastIndexOf(".json") with its default culture-sensitive, case-sensitive comparison would not find ".JSON". I trim by length instead, taking Length minus five, which is always right once EndsWith is true.

Edge cases: a bare ".json" becomes an empty string, as it did before. A name like "a.json.json" loses only the final extension. Empty or null input still throws. Callers that compare normalized names may have relied on lower-case output. They probably need a look and may need OrdinalIgnoreCase comparisons of their own. Tests should check that "Sub/That.JSON" gives "That", that mixed case is kept, and that a name with no extension passes through unchanged.